Suppose a data source has a MinValue or MaxValue set and receives a stored value that is not a number, such as "n/a". Then fetching the last collected valid value fails with an exception instead of returning anything. Such non-numeric values should count as invalid and be skipped, so the newest value that is numeric, in range and unexpired is returned. Today one stray text value blocks reading the source entirely.

When a bound parses, the current code filters valuesOrderedByTimestampDesc with a Where clause. It checks v.Value for null, then calls decimal.Parse(v.Value) against minV and/or maxV, then checks v.Expires against DateTime.Now. decimal.Parse throws on any text that is not numeric. One bad value in the history is enough to throw out of the whole lookup, even when older valid values exist. The code already uses TryParseAsDecimal on dataSource.MinValue and MaxValue. Using the same helper on each value keeps the parsing consistent with the bounds. It also removes the double parse in the min-and-max branch, because the out variable is reused for both comparisons. Wrapping the lookup in a try/catch would not work: it would lose every valid value rather than just skip the bad one.

All three branches (min and max, min only, max only) need the same treatment. The comment above them should say non-numeric values are skipped rather than throwing. The null check stays, and so does the rule that expired values are dropped only in the filtered branches. When neither bound parses, nothing is filtered, so a non-numeric value can still come back there. That branch probably deserves a look, but it is outside this fix. A test should cover a bounded source (0 to 100) with an older "50" and a newer "n/a". It should assert that the last valid value is "50".